Several XDB system-data and related helpers take IConfigObject parameters. Callers that hold only an IConfigBase cannot pass it without casting or unwrapping. Widen these signatures to accept IConfigBase so the helpers work with the more general configuration abstraction.

In this XDB generator, the override GenerateXdbSdb and the private helper GetProjectName both take IConfigObject. GetProjectName only calls device.GetProject() and then reads attributes. That probably works through extensions or members that IConfigBase also offers, though this still needs a check. The base class declares GenerateXdbSdb as protected virtual with an IConfigObject parameter. The override here therefore has to follow whatever type the base uses, or it stops compiling.

I'm widening the parameter to IConfigBase everywhere instead of adding overloads or casting at call sites. Overloads would double the override surface, and casts could fail at runtime. The base declaration, the other overriding generator, CheckVersion and the IPI and channels-overview helpers all change together. Any remaining override or caller still typed to IConfigObject needs to be looked for. Passing an IConfigObject should still work, assuming it implements IConfigBase, which needs a check. A test should show that generation and the project-name lookup give the same result when called with an IConfigBase as with an IConfigObject.